In the Tips page code, a few local variables get in the way of reading it. One holds the orientation name string but is called `isLandscape`, as if it were a boolean. Another view model local is used only to set `BindingContext`. I'd like the names and shape tidied so the intent is obvious, with no change in behaviour.

In `OnSizeAllocated`, the page turns `CrossDeviceOrientation.Current.CurrentOrientation` into a string and switches on its enum name. The name `isLandscape` implies a true/false value, but the variable holds the orientation name. The switch checks cases such as "LandscapeFlipped", and the comment says any other value resets the margin to zero. Renaming it to `orientation` makes the code say what it is. Switching on the enum itself would also work, but that changes the matching logic, and here I only want a rename. In the constructor, the `viewModel` local exists just to be assigned to `BindingContext`, so I assign the new `TipsViewModel` directly and keep its `Navigation` initializer.

I'm doing similar tidying in the other controls: the orientation lookup gets inlined, and `param`/`args`/`me` become `section`/`changedItem`/`shownItem`. No test should change. The margins per orientation and the binding context type must stay exactly as they are.